In the main window the fields holding the window and keyboard helpers have cryptic two-letter names, `gf` and `gc`. That makes the code harder to read and search. They should get descriptive names, and every place that uses them should keep compiling and behave exactly as before.

The window class declares `gf` as a `Gestion_Fenetre` and `gc` as a `Gestion_Clavier`. Both names are opaque, and `gc` in particular reads like garbage collection. I'm renaming them to `gestionFenetre` and `gestionClavier` so they match the class names. Other fields such as `gFont` and `logs` stay as they are, to keep this change narrow.

Because these are private fields on a partial window class, every reference in the other partial files has to follow. That covers the constructor's `ThreadPreprocessMessage` subscription and the matching unsubscription in `OnClosed`, which must still point at the same handler so the unhook keeps working. It also covers `getMaximized` in the load handler, `Bouger_TitleBar` in the title-bar handler, and `gestionDeLaSouri`, where the zoom and click delegates are assigned. In that method only the receiver's name changes; the lambdas stay the same. I'll search the whole project for any remaining `gf.` or `gc.` uses, since a missed one fails the build, which is the main check. No new tests are needed beyond confirming that keyboard zoom and title-bar dragging still work. I'm also dropping a stale header comment.